The direction-toggle code in this view is hard to read. Setting the clockwise and anticlockwise buttons wraps every comparison in an explicit nullable constructor. Reading the checked state goes through a temporary and a hand-expanded nullable test, using GetValueOrDefault and HasValue joined with a non-short-circuit AND. This is repeated for each style (7, 5, 6, 11). I want these direction getters and setters rewritten in plain, idiomatic C# so they are easy to review and maintain. Every style must map to exactly the same direction codes and button states as it does now.

Right now the setter branches on nStyle. For 7, 5 and 6 it sets btn_Clock and btn_AntiClock, and for 11 it sets btn_Clock_TriColor and btn_AntiClock_TriColor. In each case it assigns new bool?(comparison). The getter copies IsChecked into a local bool? and tests GetValueOrDefault() == true & HasValue before picking between two direction codes. Style 7 gives 0/1, style 5 gives 3/4, style 6 gives 4/3, and style 11 reads btn_AntiClock_TriColor and gives 3/4. Anything else falls through to return 0. None of this is wrong. It is just noisy, and the noise hides the mapping that actually matters.

C# converts bool to bool? implicitly, so assigning nDirt == 0 straight to IsChecked gives the same value as wrapping it. For the read, IsChecked == true on a bool? is a lifted comparison. It is true only when the value is non-null and true, which is exactly what the expanded test checks. A null or indeterminate state still counts as not checked, so the fallback direction (1, 4, 3, or 4 for style 11) is unchanged. I considered GetValueOrDefault() alone, which also treats null as false. I prefer == true because it is the usual WPF idiom and states the intent. I also thought about folding the branches into a table, but the style-11 getter reads a different button from the other styles. A table would hide that asymmetry, so I keep the branch structure and every code mapping as it is, including the swapped 4/3 for style 6 and the final return 0.

Nothing outside these two methods should need to change, since their signatures and results stay the same. A test should fix the round trip for each style: set a direction, then read back the same code. It should also check that a null IsChecked still yields the "not clockwise" code, and that an unknown style returns 0.